The ClientRegionGrid outline test in StandinsJobTests is compiled out behind a symbol that nothing defines, so it never runs. The realm client types it relies on now build, so the test should always compile and run and guard the outline behaviour.

Right now ClientRegionGrid_OutlinesTwoOpenNeighboursAsOneGrownRectangle sits inside an #if CLIENT_REGION_GRID_BUILDS block. Its comment says the guard exists because ClientRegionGrid only builds once ClientRegion, ClientHexGrid and their grid cells do. Since the test project doesn't define that symbol, the compiler drops the test without any warning. The test checks that two open neighbouring regions come out as a single grown rectangle: the width should be 2 * WorldRegionSizeX + 2 and the depth WorldRegionSizeY + 2, to three decimal places.

One option is to define the symbol in the test project. I'd rather delete the #if, the #endif and the explanatory comment, because a guard that is no longer needed only hides regressions. If the client types still fail to compile, the test project will now fail loudly, and that is the signal I want. I still need to build and confirm the test passes unchanged. Nothing else in the file depends on the symbol.